The menu-item code has a misspelled public method, ReturmMenu, and relies on generic local names such as text, dictionary and keyValuePair, plus redundant class-qualified access to the static mitd dictionary. Nearby code has similar slips: btnScroleWidth, PodesiFBDumice, a focus handler parameter called pauseStatus, and an ad Button field called image. Please correct the spellings and give these names meaningful ones so the code reads clearly. Behaviour must not change. Callers need to use the corrected public method name, ReturnMenu.

The method that builds a menu's item set takes a menu number and forms the prefix "M" followed by the number padded to two digits and an underscore. It then walks the static mitd dictionary and copies every entry whose key starts with that prefix into a new dictionary. Its name, ReturmMenu, is a typo. ReturnDollImage maps DailyRewards.nagrada values 1 through 6 to "M01_01"…"M01_06", leaving an empty string otherwise. When mitd has entries and bAllItemsUnlocked is false, it also sets the Locked flags on M01_02 to M01_06. The locals are named text and dictionary, which says nothing about what they hold.

I want to rename the method to ReturnMenu and the locals to prefix, items, item and dollImage. I also want to drop the MenuItems. qualifier on mitd, since inside the class it refers to the same static field. I'm renaming rather than adding a correctly spelled wrapper beside the old name. Keeping both would leave the typo alive. The one caller I'm changing, in Interfejs, is easy to update, though I should still search the project for any other ReturmMenu references.

While I'm at it I'll fix the other names. In Interfejs, btnScroleWidth becomes btnScrollWidth in its declaration and both scroll-position formulas, and OnApplicationFocus's parameter becomes hasFocus, which is what Unity passes. In GlavniMeni, PodesiFBDumice becomes PodesiFBDugmice. In NativeAdTest, the Button field image becomes imageButton, including where it is registered for impressions. None of this should alter logic. A check should confirm that ReturnMenu still returns exactly the prefixed entries for a given menu, and that the doll image and lock states still follow nagrada as before.